The `ExternalConsoleTask` API has misspelled public names: `EschangePeriod`, `KEY_PERSENT`, and `KEY_LATTICE` for the '#' key. Private helpers are misspelled too, such as `Op_CheekConnect`, and there is an `OP_SendPacket` that breaks the `Op_` casing. These names are hard to find and read. Callers should use correctly spelled, conventional names, and behavior must stay identical.

In this file the `KEY_CODE` class declares `KEY_PERSENT` (0x41) and `KEY_LATTICE` (0x46, the '#' key). The task exposes the poll period through `EschangePeriod`, which gets `Period`. Connection checking goes through `Op_CheekConnect`, called from the main `Op_Sleep(0)` loop and named in the comment about `connecting` starting as true. I plan to rename these to `KEY_PERCENT`, `KEY_HASH`, `ExchangePeriod` and `Op_CheckConnect`. The byte values, the property body and the method logic stay exactly the same. I am not adding old-name aliases. The public names have only a few in-tree users, and keeping misspellings around would defeat the point.

The renames have to reach every caller. The console form sends '%' and '#' through `KEY_PERSENT`/`KEY_LATTICE` and sets `EschangePeriod` from `configuration.period`. The small program sets it from `DefaultExchangePeriod`. The other task class has its own `Op_CheekConnect` and `OP_SendPacket`, which I'll fix to `Op_CheckConnect` and `Op_SendPacket`, including in the `Op_RequestPacket() && (Op_SendPacket() || Op_Synchronize())` condition. I'll search the rest of the solution for the old identifiers, including comments and any other files. A build is the main check. A test could also confirm that `KEY_PERCENT` is 0x41, `KEY_HASH` is 0x46, and that `ExchangePeriod` round-trips through the property.